Several calls into Module1 go through short, meaningless names such as iwg, gmb, gqr and eym. Readers cannot tell what a call does without tracing it. The same interop helpers should carry descriptive names so the variogram and statistics code reads clearly, and it should behave exactly as it does today.

In this file, the variogram lookups fetch a facies zone style through Module1.iwg in one accessor and Module1.gmb in the other. Both take the style, the facies code cast to Int32, and force_create, and both return null on failure. The standard-deviation getter checks Module1.gqr(stats) against zero and then returns Module1.eym(stats, true), with float.MaxValue as the fallback when there are no stats or no values. Nothing is broken. The problem is that the names hide intent. The two facies lookups look alike, but they use different entry points, so I keep them as separate names and do not merge them into one. I am only renaming, and I cannot show here that they do the same thing.

The renames are getFaciesZoneStyle, getDanFaciesStyle, getNoStatValues and getStatStdDev. The other callers move in step, for example eym becomes getStatStdDev everywhere, and eyn and gnj get the same treatment in the statistics getters. The declarations in Module1 must be renamed together, or the build fails. I still need to check that gqr and gnj really stay separate count functions and are not quietly merged. Arguments, casts, the Int32.MaxValue sentinel checks and the null returns stay as they are. The existing tests should pass unchanged. Worth pinning down is that the std getter still returns float.MaxValue for empty stats, and that facies lookups with force_create off still return null.